The stored-document console routine still goes on to open the database connection and read back the newest StoredDocuments row after the store has failed. It also throws if the connection is already open. It should stop with exit code 1 on failure and work whatever the connection's state.

Right now the routine prints the status and the output path. It then takes lContext.Database.Connection, calls Open() on it without checking, and queries the latest StoredDocuments row. Only at the very end does it return lStored ? 0 : 1. That ordering means a failed store still runs the query, and the query would only report some earlier document, which is misleading. A connection that is already open, probably because the context opened it while storing, makes Open() throw. Then the error code never comes back at all.

I'll return 1 straight after the status lines when lStored is false, so the final return becomes a plain 0. I'll open the connection only when its State is Closed. That is simpler than closing and reopening a connection the context may still depend on. A test should cover both cases: a failed store exits 1 without querying, and a pre-opened connection still gets read.